The installer tests check which topics exist for a direction by counting everything the data manager returns for a user. For a direction such as English-Russian, that list can also contain the engine's own general topic, not just profiles put there by the installer. When it does, checks like "exactly one topic after installing", "nothing installed after a failed install" and "only B remains after deleting A" fail or mean something else. The tests should look only at installed profiles, so they keep checking the installer's behaviour whatever built-in topics the engine adds.

Every assertion in these tests about what got installed calls `dm.GetTopicsForUser(dirId)` directly and puts the raw result into `Assert.Single`, `Assert.Empty` or a name sequence compare. That covers the successful install with its localized name, the second user who sees the topic through the share, double installation plus the empty "jk" direction, deletion leaving only "B", and the three failure paths: wrong number, corrupt wwt data and unpacking error. All of them assume the list holds only what the installer wrote. The list probably also includes a general topic that the engine keeps for the direction. That extra entry breaks every count, and for the failure cases it makes "nothing was installed" impossible to assert.

I do not want to change what `GetTopicsForUser` returns. Callers outside the tests may rely on the general topic being there, and the tests should watch the installer, not change the engine to fit. Filtering on the test side is enough. I could drop the general topic by guid or by name, but I don't know those values for sure and they could differ between directions. The topic type is the clean signal. Keeping only entries whose `Type` is `TopicType.Profile` says exactly what the tests mean: profiles. I will put this in one small static helper next to `Check`, so all eight call sites read the same and a later change to the rule happens in one place. It returns an array, which suits `Assert.Single`, `Assert.Empty` and `Select` equally. I refer to the element type by its full name, `Soldevio.Data.TopicInfo`. I have not confirmed whether a bare `TopicInfo` would clash with another type in scope here, so the full name is the cautious choice.

There are a few edge cases. The deletion test compares an ordered sequence, and a `Where` filter keeps the order the data manager gives, so the expected `{ "B" }` still means the same thing. The second user is a separate `DataManager` built with "someone". It goes through the same helper, so the shared profile is still found by guid and the general topic does not get in the way. The "jk" direction, from `SlidExtensions.PrefixToDirId`, may have its own general topic too. The filter keeps the "nothing leaked into another direction" check true to its intent. The assertions on messages and on `dm.GetLocalizedString` do not list topics, so I leave them alone.

No production code needs to change for this. I should still look at whether any other test files in the project count topics the same way and would need the same filter. I also need `TopicType` and LINQ in scope, and the existing `Select` calls suggest LINQ already is.

After this, the tests should pin down that a good install adds exactly one profile with the expected guid and name, that installing twice still leaves one, and that deleting "A" leaves exactly "B". They should also pin down that each failure path leaves zero profiles, whatever non-profile topics the engine has for the direction.